The scripted test scenarios for the DrainageGasCollectionDevice concept only drive _shaobeiSlider all the way to 0. A user who drags it near the end but stops just short of it is never exercised. We want a second scenario for this experiment that runs the same full button and slider sequence, with the beaker slider stopping at a small nonzero value, and still reaches panel:ShowPanel. This confirms that the flow tolerates imprecise slider input.

The test data is a list of scenario strings. Each one has a scene name, a mode such as Concept or ConceptR, an initial clip, and a '>'-separated chain of button presses and slider assignments that ends at a check such as panel:ShowPanel or a clip. The existing DrainageGasCollectionDevice entry sets _shaobeiSlider=0, the exact endpoint. Real users rarely land on the exact endpoint. If the experiment's step logic only advances when the slider value equals 0, a user stopping at a tiny positive value would get stuck, and no current scenario would catch it.

The simplest approach is to keep the existing exact-zero scenario and add a near-duplicate line where only _shaobeiSlider changes to 0.005. Every other step stays the same, including _pinggaiSlider=max, _h2o2Slider=1 and the final panel check. Replacing the exact-zero case would lose coverage, and adding a new kind of fuzzy assertion to the runner is more than this needs. The new string should not require any runner changes, since it uses the same syntax as the existing one. I still need to check how the experiment thresholds this slider. If 0.005 falls outside its tolerance, this scenario should fail, and that failure is exactly the signal the test is meant to pin down.